The Modbus TCP code is littered with casts that do nothing: values are cast to the type they already have before being written into a request frame or used to size a response buffer, and the same pattern appears in the value-decoding and register-setup code. These casts make readers wonder whether a width or sign conversion is intended, which is risky in code that builds byte-exact frames. Please remove the redundant conversions so the intent is clear. Behaviour must not change: the request frames sent and the response buffer sizes should stay byte-for-byte the same.

Both frame builders write the MBAP header with BinaryWriter. Each multi-byte field goes through IPAddress.HostToNetworkOrder first, so the little-endian writer puts it on the wire high byte first, while unitID and functionCode are written directly. The length field is cast to Int16 before that call. The read and write helpers then allocate the reply buffer as new byte[(int)ResponseLength] and fill it with a single ns.Read. As far as I can tell, length is already Int16 and ResponseLength is already an int-compatible integer, so both casts add nothing. The same holds in the related files. An sbyte is cast to double before a double assignment. BitConverter results are passed through a Convert call to the type they already are. NumberOfRegisters is cast to int before addManualRegister.

The real hazard is overload selection. HostToNetworkOrder has Int16, Int32 and Int64 overloads, and BinaryWriter.Write picks its overload the same way. If length were declared as int, dropping the cast would switch both calls to the 4-byte versions. The header would then grow by two bytes and every request would be malformed. So before removing anything I need to confirm the declared type of the length parameter in both ReadRegisterFormat and WriteHoldingRegistersFormat. For the buffer size, any integral type that converts implicitly to int gives the same array. I also need to check that ResponseLength is not a long, and that NumberOfRegisters matches the parameter type of addManualRegister. There are no explicit casts on transactionID or the other fields to keep. I am not touching the single-Read behaviour, which can return fewer bytes than requested; that is a separate issue.

A test should capture the exact byte arrays both format methods produce for fixed inputs, including the length field, and assert they are unchanged. It should also check that the reply buffer length equals ResponseLength. On the decoding side, known big-endian inputs for Int16, Int32, Int64, UInt16, UInt32, float, double and a negative sbyte should decode to the same values as before.